On the table map, each occupied table shows "SS: N dk", the minutes since its bill was opened. Every table currently shows the same figure, taken from one bill, instead of its own. Each table should show the age of its own open bill.

When the map builds an xpmasa tile for an occupied table, it sets the bill name from `row(0)("a_adi")`, which is probably the open bill matched to that table. The start time `dt2` does not come from that row. It comes from `NULA(Tablo2, 0, "a_tarih")` and `a_saat`, which is always row 0 of `Tablo2`, whatever table is being drawn. `DateDiff(DateInterval.Minute, dt2, dt)` therefore measures every tile against one bill's time, so `Label_ustsag` shows the same minutes on all tiles.

I will read `a_tarih` and `a_saat` from `row(0)`, the same row the label already uses. I keep the `Mid` slicing as it is: the first 10 characters of the date and characters 11 to 18 of the time. One thing still needs a look: `NULA` probably guarded against empty values, and direct access does not, so a null `a_tarih` or `a_saat` on an open bill would now break `CDate`. A test should open two tables whose bills started at different times and check that each tile shows its own minutes.